Several helpers that fill DataGridViews and combo-box columns from SQL first copy the shared `degerler` settings object into a throwaway local and only then read its connection. That extra hop adds noise and makes readers wonder whether a separate object is involved. The code should get the connection from `degerler` directly, with no change in behaviour.

In `datagriddoldur2_sql_manual_liste_met`, `datagrid_combokolon_sqldoldur_` and `datagrid_resimkolonuna_resimekle_sqlden`, the code assigns `degerler` to a local `mytype baglan` and then reads `baglan.SqlBaglanti`. The local is used only for that one property read, so it is pure indirection. I will read `degerler.SqlBaglanti` straight into `conn` or `conn1`. The closed-state check and `Open()` call that follow stay as they are. This is the same kind of cleanup as dropping the redundant `img` alias and the needless `(double)` casts elsewhere.

The rewrite keeps behaviour if `degerler` is a reference to a `mytype`. In that case the alias points at the same instance, and `SqlBaglanti` is read once either way. If `mytype` were a struct, copying it into a local first would read the property on a copy, and the result could still be the same. It still needs a quick check that `degerler` isn't a property with side effects. No new tests are needed. An existing run that fills a grid, a combo column and an image cell should behave exactly as before.